When setting up game states by hand, for example in tests or scripted scenarios, the only way to place cards is the general card-placing routine, which needs a destination passed in. Putting named cards straight into play or into the trash is awkward. There is also no way to look up every copy of a card by identifier, or to arrange the top or bottom of the deck in a chosen order.

At present this model class offers a lookup that returns a single card for an identifier, and PutCards, which takes identifiers and a destination and logs a warning when an identifier cannot be found. I want thin wrappers that send cards to PlayArea and Trash through PutCards with its last argument set to false. The model already has what those need. I also want a lookup that returns every card with a given identifier, because decks often hold duplicates. Stacking the deck is different. Several copies can share an identifier, so each name has to resolve to a distinct card. I prefer a copy already in the Deck, and I skip any card already picked, so that two mentions of the same name give two different copies.

Order matters. The first named card must be the first drawn. Moving cards to the top one at a time puts the last one moved on top, so for the top I reverse the list before calling MoveCard. For the bottom, I move them in the given order with toBottom set. Unknown identifiers log a warning, the same way PutCards does, rather than throwing. A test should cover duplicate names picking separate copies, draw order for both top and bottom, and a copy in the deck being chosen before one elsewhere.